The code-table settings screens (FrmCA3 and FrmCA5) should keep deletions the way they already keep added and changed rows. Today the tests only check that additions and edits survive reopening the screen. Nothing checks that a row a user deletes with F8 and then saves with F10 is really gone. Deleting without any other edit must still save. Deleting the last remaining row must leave the table empty. A deletion that quietly comes back the next time the screen opens would leave stale codes in use.

The existing test, Code_tables_keep_added_and_changed_rows, seeds Card4 with one row and adds and edits rows in FrmCA3. It reopens the form and asserts the grid holds "BX|Boxes|BX" and "DR|براميل|DR". It then does the same kind of round trip in FrmCA5, ending with the single row "الأردن|JO|دينار|JOD|1.41". The Cells helper reads DG1 and skips rows whose column 1 is blank, so the new-row placeholder never shows up. Deletion is never exercised. I still need to check how FrmCA3 and FrmCA5 handle F8 and what F10 writes back. A row that leaves the grid without being marked deleted in its DataTable probably never reaches the save, and the list forms are switching from DG.Rows.RemoveAt to DataBoundItem.Row.Delete for what is probably a related reason.

I want the test to act as a person would, not call a save routine directly. So I am adding a small helper to this test class that puts CurrentCell on column 0 of the given row of DG1. It raises OnKeyDown with F8 on the grid, then F10 on the form, reusing the existing Raise helper. I am renaming the test to say it also covers deleted rows, and extending it in both forms rather than writing a separate test, because the setup already leaves each form in a known state.

The cases to pin down both matter. In FrmCA3 I delete row 0, which should be BX since Cells lists it first. This is a deletion with no other pending edit, so the save must not depend on some other change having dirtied the form. After reopening, only "DR|براميل|DR" should remain. In FrmCA5 the only row is deleted, and the reopened grid must be empty. That covers saving a table down to zero rows.